The test harness's teardown sometimes fails with "Directory not empty" while deleting the test app-data folder. Something else can write a file into that folder during the delete, which makes tests fail at random. Cleanup should cope with this and still remove the folder reliably.

Right now the harness's Dispose closes the open windows and then calls Directory.Delete(AppDataFolder, true) once, guarded only by Directory.Exists. The likely cause of the flaky failure is the finalizer thread. It can log an unobserved task exception into that folder while the recursive delete is running, so the delete lists the files, removes them, and then finds the directory no longer empty. Waiting on every background task first would be too broad and still would not cover finalizers. I would rather retry the delete for as long as the folder exists, and swallow IOException only while attempt is below 5. From the fifth attempt on, the exception propagates, so a real problem still surfaces and the loop cannot spin forever.

Other exception types are not caught at all. The environment setup changes too: it now creates the data and Documents folders up front, because GetFolderPath returns "" for missing folders and files would land in the working directory. A good test is repeated harness build and dispose cycles ending with the folder gone.